The shared path-separator string is named Backslash, yet it holds the platform's directory separator, a slash on Unix. The name misleads anyone building or trimming backup paths. It should be renamed to say what it really holds, and every caller in the backup forms should be updated to match.

The constant in the DigPilotStringMethods strings class is set from Path.DirectorySeparatorChar.ToString(), and its own doc comment says it is a backslash on Windows and a slash on Unix. Only the name is wrong. Callers in BackupListForm, BackupsForm and BackupsForm2 use it to join the chosen folder, the DigPilot_Backup_ prefix and the coordinator serial number. Two of those forms also use SelectedPath plus the separator to cut absolute file paths down to relative ones. Behaviour stays the same. This is a rename only, so the value it produces does not change.

I am renaming the field to DirectorySeparator rather than keeping an alias. An alias would leave the misleading name in use. Since the field is public static readonly, every reference has to move at the same time, or the build breaks. I should search the whole project for any other use of Backslash. The comment in BackupsForm still says "a backslash" and would be worth rewording. A test could check that DirectorySeparator equals Path.DirectorySeparatorChar as a string, and that the export path the forms build is unchanged.